The view model that wraps a noon report's slip and power output entry only exposes some of the entity's fields. Screens bound to it cannot show or edit the counter rollover time, the second total revolutions value, true and observed slip, RPM, the four power output figures (main engine, diesel engine, turbo generator, shaft generator), or the vessel fit count. Edits to these fields are not raised as change notifications, so they are missed. The view model should expose every one of these entity fields with the same read/write and notification behaviour as its existing properties, so the slip and power output section can be fully bound.

The view model wraps a `NoonReportSlipAndPowerOutput` entity through an `Entity` reference. Its properties region already holds the pass-through properties that were written for this class. Each one reads from `Entity`, writes back only when the entity is present and the value differs, and then calls `RaisePropertyChanged`. That set stops short of the full entity. `CounterRolloverAt`, `TotRev2`, `TrueSlip`, `ObsSlip`, `Rpm`, `PowerOutputMe`, `PowerOutputDieselEng`, `PowerOutputTurbGen`, `PowerOutputShaftGen` and `VesCountFit` are reachable only through the raw entity. Bindings to them either fail or see no updates.

This is the same gap that several other view model bases in this namespace have: each of them is missing one entity member. The wrappers are simply behind their entities. The fix is to bring them level, and this class is the one furthest behind.

I'll follow the pattern already used in the file rather than invent something new. Each property gets a `<see cref>` doc comment pointing to the entity member, a null-checked getter, and a guarded setter that compares with `Equals` before assigning and raising the change. I could instead bind the views straight to `Entity.X`, or make the entity itself raise notifications. Both would break the convention that views talk only to the view model and that the view model owns change notification. Mixing styles in one class would also make the wrappers harder to keep in step later. The expression form `RaisePropertyChanged(() => Name)` matches the existing calls and keeps names checked at compile time.

The property types have to match the entity exactly. Most of the new fields are strings, including `ObsSlip`, the power outputs, `TotRev2` and `CounterRolloverAt`. `TrueSlip` is `float?` and `Rpm` is `decimal?`. Those map cleanly to `Entity?.X`, which yields null when there is no entity. `VesCountFit` is a plain `int`, so a null-conditional read would not compile into an `int`. For that one the getter falls back to `default(int)` when `Entity` is null, the same shape the other files use for non-nullable `bool` members. When `Entity` is null the setter does nothing and raises nothing, which matches the existing properties.

On `Equals`: for the nullable numeric types it compares boxed values, so setting the same number twice raises no notification. Null against null also counts as equal. For `float?` it is exact comparison, which is fine here since the value is only round-tripped. I also still need to look at whether any XAML, mappers or validation rules for this screen already refer to these names on the entity. Where they do, they can move to the view model properties. Those other consumers are elsewhere and I'll check them separately.

Tests should pin down four things for each new property. First, with an entity present, setting a new value writes it to the entity and raises exactly one `PropertyChanged` carrying the property's name. Second, setting the value it already has raises nothing. Third, with a null entity the getter returns null, or 0 for `VesCountFit`, and setting does not throw. Fourth, the getter reflects changes made directly on the entity. One data-driven test across all ten names would catch a copy-paste slip, such as a setter writing to the wrong field or raising the wrong name.